The generated view for piglet health treatment results does not compile against the current entity layout. Its redefined `LogPigletHealthTreatmentViewInstance` property names the entity as a nested type under `ResultLogPigletHealthTreatment`. That entity type is probably no longer found at that path. The view should refer to the entity where it actually lives, so the health module builds and the view binds to the right entity.

In the "Redefined properties" region, the static `LogPigletHealthTreatmentViewInstance` is declared as an `EntityInstanceProperty` whose entity argument is fully qualified as `Lanlavik.Porc.Core.Health.Logs.PigletHealthTreatments.ResultLogPigletHealthTreatment.LogPigletHealthTreatment`. The view type, `LogPigletHealthTreatmentView`, does sit under `ResultLogPigletHealthTreatment`. The entity probably belongs one namespace up, in `Lanlavik.Porc.Core.Health.Logs.PigletHealthTreatments`. So the declared type probably does not resolve, or it does not match what the initializer builds with the short name `LogPigletHealthTreatment`. The same entity-versus-view mixup is being corrected for `UIWorkSheetSummaryBreederVeterinaryProduct` and `VeterinaryProduct` in sibling views, which tells me this is a systematic namespace fix and not a one-off.

I only requalify the entity argument to `Lanlavik.Porc.Core.Health.Logs.PigletHealthTreatments.LogPigletHealthTreatment`. The view argument and the short-name initializer stay as they are. Adding a using or aliasing would hide the mismatch instead of stating it. Properties like `IdProperty` use short names already, so they should resolve once the entity is reachable, but I still need to confirm that. A useful test is that the module compiles and that `LogPigletHealthTreatmentViewInstance` resolves to the log entity type.